A template's animation frame records only which layers each orientation shows, so how long each frame is displayed gets lost when the template is read and saved. Animated templates need each frame's display time kept in their exported description so they can play at the intended pace.

Today TemplateFrameInfo holds just a dictionary of orientations, serialized through OrientationsXml as ORIENTATION elements. Nothing on it stores how long the frame is shown. The parser is gaining ParseFrame, which selects an animation frame in each document in Photoshop and reads its delay. It needs somewhere on the frame to put that value, and that value has to survive XML serialization with the rest of the template. A plain double Delay, in seconds and serialized as a "delay" attribute, fits how the layer classes already expose scalar settings as attributes. I keep it as a plain property instead of deriving it per orientation. A document's frame delay is read once per document in ParseFrame, and the last one read wins, so a single value per frame is what the parser produces.

Non-animated templates never set it, so it stays 0. Readers of the XML should probably treat 0 as "not animated" rather than as an instant frame, which needs a look. I'll also update the class summary to mention the delay and that a layer visible on several frames appears in each with the same Photoshop id. A test should round-trip a frame through XmlSerializer and check that Delay comes back unchanged.